When a standard tool is requested while its slot is empty and its type has no construction case (NoTool between ToolsStd.Reset and StartAllTools), the error escapes but the on-demand creation guard stays taken. Later tool creations then wait or stall. The guard must always be released.

In GetStandardTool, the guard haltCounter is taken before the slot is checked a second time. The slot is checked again because another caller may have filled it in the meantime. If the slot is still null, StartStandardTool is called, and then, whether or not it was called, Interlocked.Exchange resets haltCounter to 0. The comment says the release happens on every path, but that only covers StartStandardTool returning with the slot still empty. For a type with no construction case, StartStandardTool throws. The reset is then skipped, haltCounter stays nonzero, and every later on-demand creation has to wait on a guard that nobody will give back.

I'll put the second check and the StartStandardTool call in a try and move the reset into finally, so the exception still reaches the caller. I'm deliberately not swallowing the exception. The fallback to the pointer tool with RefreshNow stays for the case where the call returns without filling the slot.

The test empties the NoTool slot, expects GetStandardTool to throw Exception, and restores the slot in a finally block. It then reads the private haltCounter through reflection and expects it to be 0.